The loading bar shown while first consulting the server, or while reconnecting, is tied to the connection timeout setting. Tuning that timeout makes the bar crawl or finish too early. The bar should always run over the same fixed duration, independent of how long the connection logic actually waits. Separately, a readiness flag in the client connection step has an unclear name and should read plainly.

Right now both the first-attempt branch of the retry loop and the consultation routine call CargaMundoUI.Progreso with TimeoutConexionSeg as the first argument. The consultation routine uses "Consultando el servidor..." or "Reconectando..." depending on primerIntento. That argument is probably the time the bar takes to fill. So the visual pacing is coupled to a network timeout that exists for a different reason. The consultation loop can also run up to three queries (consulta < 3), so the timeout says little about how long the user actually waits. I'll pass a fixed 12 seconds in both places. I'm not deriving the value from the timeout, for example by multiplying it, because the point is to stop the UI from moving whenever the network constant is retuned. The reconnect path that calls MostrarReconectando doesn't take a duration, so it stays as it is. Every other use of TimeoutConexionSeg still needs a look, to confirm it only governs the real connection wait.

While I'm in IntentarCliente's caller, I'll rename miListoMyNetwork to clienteListo. Its meaning doesn't change: it is NetworkClient.isConnected, ready, and a non-null localPlayer. A test should check that both Progreso calls receive 12, whatever TimeoutConexionSeg is set to, and that the message text still follows primerIntento. It should also check that HuboJugadorLocal is set only when all three client conditions hold.